The long read method that fills a packet from the open data reader is hard to follow because its local variables have names that mislead. `exit` actually tracks whether more rows remain to be read. `stat` means the command is an ExecuteQuery, which is easy to confuse with the cached command's `m_Stat` flag. `start2`, `start3`, `flag` and `que` say nothing about what they hold. Please give these locals names that say what they mean, and keep the comments in step with them. Behaviour must not change at all: paging, schema, caching, logging and reader closing all stay the same.

The method first sets `exit` to `m_MaxRecords > 0 || m_Meta`. The skip loop then overwrites it with each `Read()` result. The first-row check reassigns it, and the main loop's `while ((exit = m_DbReader.Read()) ...)` updates it too. It is cleared when the row budget runs out, when no column mapping matches, or when `fieldCount <= 0`. In the end it decides whether the reader is closed, feeds `packet.HasRows`, and forms part of the `Finalize` condition. So it is not an exit flag at all. It answers "are there rows left to deliver", and `packet.HasRows = exit` shows that most plainly. I'll call it `hasRows`, which matches the packet property it ends up in.

`stat` is `m_Command != null && m_Command.Operation == DbOperation.ExecuteQuery`. It picks between serializing into an XML result set through `Serializer` and loading a `DataTable`. The same method also reads `m_CachedCommand.m_Stat` to decide on statistics logging, so a local called `stat` sitting next to it invites misreading. `isQuery` says what it tests. `start2` is a nullable DateTime. It is set to `DateTime.Now` only when auditing or statistics are on, otherwise it is later derived from `m_Executed`, and it is passed to `LogParams` as the execution timestamp. The name `executed` fits, and the parameter `start`, which is a different thing (a skip count, later reused as a tick count), keeps its name. `start3` is the position of `Serializer.EntityTag` in the page's result set, so it becomes `index`. `flag` holds the result of `Read()` in the skip loop and becomes `read`. `que` is the `DataColumn` whose MaxLength, ReadOnly, AllowDBNull and Unique are set from the schema table, so it becomes `column`. I need to check that `column` does not shadow anything in that scope. `columns` is a different identifier, and the other `column` uses are inside nested blocks that don't overlap, so it should compile cleanly.

I considered something more ambitious: splitting `hasRows` into a "should read" flag and a separate "rows remain" flag, since its first value is really a permission to read rather than an observed fact. That would read better, but it touches the flow through the skip loop and the `hasRows && (hasRows = m_DbReader.Read())` short-circuit. That short-circuit is subtle. When the budget is zero and this is a non-query with no records yet, it skips the read but still builds the schema. I want a change that is provably behaviour-neutral, so this is a pure rename with one variable per old variable.

Comments have to follow the rename. The one that says "When no mapping matches any reader column, exit is cleared" should name `hasRows`. The header comment about the record budget and metadata requests already describes the meaning, and it stays as it is. Nothing outside this method uses these locals, so no other file needs to change.

The edge cases here are the ones the renamed code must keep intact. Cancellation during skipping has to keep the reader closing. A mapping with zero findings has to yield no rows. `fieldCount <= 0` has to clear the flag. In the cached result set concatenation, `IndexOf` could return -1 if a tag is missing. That is existing behaviour, and the rename must not alter the Substring arithmetic, only the variable name in it.

Since behaviour must be identical, existing tests are the main safeguard. It is still worth pinning down a few things. `packet.HasRows` and reader closing should be checked across a paged read that exhausts `m_MaxRecords` and a read that hits `m_MaxRecordsPerCall`. The schema-only pass for a non-query with zero budget should be checked. So should appending XML across repeated query reads into `m_CachedResultSet`, and applying MaxLength, ReadOnly, AllowDBNull and Unique with and without column mapping.